Several test classes each keep their own private copy of the helper that resets the structure loader's cached "hasLoaded" state, which simulates a fresh start of the app. The reset should live in one shared place, so that every test uses the same reset and it only needs updating once.

In this fixture the constructor and Dispose both call a private static Restart. It uses reflection to set StructureLoader's non-public static field hasLoaded back to false, so a new save folder or program folder gets read again. The undo-history tests keep a copy of the same method, and the engine tests share the Part and Root builders in a similar way. If the field is ever renamed, or the reset changes, every copy has to be found and edited.

The engine tests' shared base class is gaining an internal static Restart, so I delete the local copy and call EngineTests.Restart() from both places. I could make the fixture inherit from that base, but it is a disposable fixture with its own setup. A qualified static call is simpler than changing its type hierarchy. The call order stays as it is: set the folders and LocalFolderPath first, then reset. Dispose still resets before it deletes the save directory. The BindingFlags using may now be unused here, which is worth checking. The existing save and reload tests should keep passing, and they show that the shared reset still forces a reload.